The paused-screen audio button sets its on/off icon in two places, the start-up path and the audio toggle path, each with its own copy of the sprite-choosing logic. I want one consistent place that decides the icon, so the two cannot drift apart when changed later.

Right now `Start` picks the sprite with a ternary on `GamePref.sInstance.mIsPlayAudio`, index 0 when audio plays and 1 otherwise. The toggle handler repeats the same choice inside its if/else, setting `mAudioSprites[0]` next to starting the background music and `mAudioSprites[1]` next to stopping it. Both currently agree, but the mapping lives in two places, so anyone editing one risks a mismatch.

I'll pull the icon assignment into a small private helper that reads the preference and picks the sprite, call it from `Start`, and call it once after the if/else in the toggle handler. That keeps the if/else purely about playing or stopping the audio. I prefer deriving the icon from the stored flag over passing a value in, since the flag is the source of truth both paths already read. Behaviour should be unchanged: after start-up and after each toggle, the icon should match `mIsPlayAudio`, 0 for on and 1 for off.